Scanned station records are held in memory with their values already wrapped in SQL quotes, such as "'New'" for the bait flag and quoted user names and dates. The upload then splices these strings straight into the insert. A value with an unusual character, or any code path that forgets the quoting, breaks the upload. The records should hold plain values, such as New and Old, and the upload should send them to the database as they are. Also, a failure while looking up the ready report should show the app's message, not escape the handler.

Right now the bait toggle on this page flips between the literal strings "'New'" and "'Old'", quotes included. The upload loop over `Class1.hiba` builds an `insert into secbar` statement by concatenating `thebar`, `branchid`, `thedate`, `thetime`, `lati`, `longi`, `theuser` and `bait` directly into the SQL text. That only works because the scanner page stores every field but `branchid` pre-wrapped in single quotes. `Publ.GK` is appended as a bare number. Before the `try`, the report lookup calls `seleb.ExecuteScalar()` twice: once to check for null and once to check for an empty string.

The underlying issue is that the in-memory records carry SQL syntax. Display and comparison code has to know about the quotes. The toggle compares against "'New'". The scanner's duplicate check had to quote the raw scan before comparing. Every new consumer must remember the convention. The scanner page is moving to storing plain values, with `thebar = tmpbar`, unquoted dates and times, and bait set to "Old" or "New". Once that happens, this page's string concatenation would produce invalid SQL, and the toggle would never see "'New'" as equal, so it would always set the value to "'New'".

I could keep a quoting helper and apply it at insert time. But a parameterized `MySqlCommand` with `AddWithValue` for each column is what the signature pages already do with `@theuser`, `@clientnum` and `@thename`. It lets the driver handle apostrophes in names and avoids maintaining the escaping myself. So the insert gets one parameter per column, including `@gk` from `Publ.GK`, and the toggle compares against and assigns New and Old.

On the report lookup, `ExecuteScalar` can throw, for example when the connection is broken. Today those two calls sit outside the `try`, so an exception leaves the async void handler with the loading dialog still up. Moving both checks inside the `try` routes such failures to the existing `catch`. The early returns still hide the loading indicator themselves. The query still runs up to three times, and I'm leaving that alone for now. Some things still need a look. Lati and longi are now passed as whatever `Publ.lati`/`Publ.longi` hold. Dates are sent as "yyyy-MM-dd" and "HH:mm:ss" strings, and I should check that the column types accept them.

The scanner page and the signature pages change alongside this, and I should check whether any other code reads `HIBA` fields and expects quotes. Records saved in the old quoted format, if any persist across sessions, would now be stored with literal quotes. That is probably worth checking. A test should pin down four things. A user name containing an apostrophe uploads intact. Toggling bait alternates New and Old. A rescanned code is rejected as a duplicate. A failing scalar lookup shows the alert instead of crashing.